The API controllers carry using directives for namespaces that no longer exist or are never used, such as the Jalbenex common namespace, a TokenResponse sub-namespace and a doubled Core.Entities namespace. These keep the build from compiling cleanly, so the imports should be trimmed to what the controllers actually need.

This controller imports `Jalbenex.Src.Common`, `EvreTix.Application.Responses.TokenResponse` and `EvreTix.Core.Entities.EvreTix.Core.Entities`. The last name is unclear and looks like a namespace nested inside itself. The response, command and query types the controllers rely on are probably being gathered into flat namespaces such as `EvreTix.Application.Responses`, `EvreTix.Application.Commands` and `EvreTix.Application.Queries`, and mappers now sit under `EvreTix.Application.Mapper`. If these odd namespaces are no longer declared anywhere, the directives become compile errors. If they are only unused, they are still noise. So I am dropping them and keeping the plain `EvreTix.Application.Responses` and `EvreTix.Core.Entities` imports.

The sibling player controller needs the same cleanup. There I remove the TokenResponse import, the misspelled `EvreTix.Applicatilon.Responses` and `using static EvreTix.Core.Constant`. Before I do, I should check that no unqualified constant or type still depends on those. The check is a build: both controllers should compile, with no unresolved-namespace or ambiguous-type errors.